The guild shop page in the guild panel does not show the shop. It only lists the items the server has sent a cooldown for. Each row shows just the item's name and its cooldown, so an item that has never been bought does not appear at all, and no row gives a price or a required guild level. The page should list every item the guild shop sells, each with its name, price and level. An item with a cooldown should also show the time left. Without this, players cannot see what the shop offers or what an item costs.

Right now SetupList walks Main.gPlayer.sGuildItemHisMap and calls UpdateItem for each entry. UpdateItem formats MSG_GUILD_STORE_ROW with the item name and PanelGuild.TimeText(coolDown). It updates the row if one exists and adds a row if not. The page is therefore built from cooldown history, not from the shop's own data. An item with no history has no row, and the format has no place for a price or a level. The shop table already exists as m_rtpGuildShopData.GetGuildShopMap(), keyed by item ID, and its entries carry item_price and item_cropsLv.

I'll make the shop map the source of the rows. SetupList iterates its keys and looks each ID up in sGuildItemHisMap. If the item has a cooldown, the row uses a cooldown format key, MSG_GUILD_STORE_COOLDOWN_ROW. If not, it uses MSG_GUILD_STORE_ROW. Both go through one helper, ItemText, that takes the key, item ID and cooldown and formats name, price, level and time. Arguments a format doesn't reference are simply ignored by string.Format, so the plain row can leave out the time. The string table entries need to be updated to match. Those live elsewhere, and I'll make sure both keys exist with the right placeholders.

UpdateItem now only ever updates text, since every shop item has a row from setup. An alternative is to keep the add-if-missing branch, but then a cooldown for an item outside the shop would crash in ItemText anyway. The indexer makes that mismatch fail loudly instead of producing a half-built row. This assumes the server only sends cooldowns for shop items, and it is probably worth checking that. It also assumes SetupList runs before any cooldown update. InitPanel calls pageStore.SetupList, but whether an update can arrive before InitPanel still needs a look.

A test should sync a guild and check that the store list has one row per shop entry, including items with no history. It should check that an item with a history shows the cooldown format with its price and level. It should also check that an update on an item without a cooldown switches its row to the cooldown format without adding a row.